The card tests and the network tests each carry their own copy of the same loopback TCP helper. It takes a free port on 127.0.0.1, accepts one connection per message, and records what the server sends. The two copies differ only in names and in a few small methods. Any fix or improvement has to be made twice, and the copies will drift apart. Both test classes should use one shared helper for a fake card or fake client, with the same behaviour as today, so that tests stay consistent and easy to maintain.

Today CardTests defines a private class Kaart and NetworkTests defines a private class FakeClient. Both wrap a TcpListener bound to IPAddress.Loopback on port 0 and expose the port that was assigned. Each runs a background thread that accepts connections in a loop, copies every stream to the end into a MemoryStream, and queues the decoded text (Encoding.Default) in a ConcurrentQueue. Dispose stops the listener, and that throws the accept loop out through the swallowed exception.

The two copies differ only at the edges. Kaart has Got, which polls for up to five seconds, calling Application.DoEvents between 10 ms sleeps, until the exact string appears. FakeClient has Has, which checks whether any message starts with a prefix, and Send, which opens a TcpClient to f.DataServerPort and writes a message.

I want one Friend class that both test classes can use. I'll call it Listener, since it serves both as a card and as a client. It keeps the queue, the port, the accept thread and Dispose as they are now. It offers both Has and Got, so neither test class loses anything. I name the queue Messages, which is what the network tests already read. Kaart's queue was called Frames, so any card test that reads it directly still needs a check.

Send is different. It never uses the listener's own state: it talks to the server's data port, not to the fake client. So it does not belong on the shared class. I'll make it a private shared Send(f, msg) in NetworkTests. Calls of the form a.Send(f, …) then become Send(f, …). I also considered keeping two thin subclasses, but that keeps the split I want to remove.

Other changes follow from this. Server in CardTests and StartServer in NetworkTests change their parameter types to Listener, and every Using block changes its type. The System.Net and System.Net.Sockets imports move out of CardTests along with the class. NetworkTests still uses TcpListener in FreePort and TcpClient in Send, so it keeps its imports. The new file needs Application.DoEvents in Got, as Kaart did. That probably resolves through project-level imports, but I should confirm it compiles there.

No behaviour should change, so the existing tests are the check. All three card tests, and network tests such as ClientActiveGetsAllDataFiles, should still pass. They pin down that messages arrive one per connection, that exact-match waiting works, and that prefix matching works.